Several interop wrapper methods on the event context classes, including FillEvent and Serialize on MatchOnlinePauseEventContext, store the return value of il2cpp_runtime_invoke in a local that nothing ever reads. The methods are void on the native side, so the result means nothing, and the unused locals only add compiler warnings and noise to code people have to read and keep up. The wanted outcome is that these wrappers call the native method and then check for an exception exactly as they do now, with no unused result kept around.

Right now FillEvent and Serialize in MatchOnlinePauseEventContext each set up a single-slot stackalloc argument array holding the object pointer of evt or stream. Each looks up the virtual method with il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke, storing the result in an IntPtr named value. Then Il2CppException.RaiseExceptionIfNecessary(exc) runs. The native targets are void methods, and the names NativeMethodInfoPtr_FillEvent_Public_Virtual_Void_... and ..._Serialize_Public_Virtual_Void_... say so. Nothing reads value, so it is a dead local that only causes an unused-variable warning.

The fix is to call il2cpp_runtime_invoke as a plain statement and drop the assignment. I considered a discard (`_ =`), but that still tells the reader the result might matter. A plain call states plainly that a void method's return is ignored. The argument expressions stay byte-for-byte the same. Evaluation order does not change either: the method lookup, the this pointer via Il2CppObjectBaseToPtrNotNull, the argument array and the out exc all evaluate as before. The exception check still follows right after. The null-argument behaviour also stays: a null evt or stream still becomes a zero pointer through Il2CppObjectBaseToPtr.

The same pattern appears across sibling wrappers. MatchStartEventContext, MatchSeekLiveEventContext, MatchShowOverviewEventContext, TimelineSeekEventContext (FillEvent, Serialize, OnSetup) and the FM.Match types (Reset, constructors, Serialize) all have the same unused locals under names like intPtr, val and intPtr3. I am handling them together so the style stays consistent. Wrappers for methods that do return a value are a different case, because they really use the result, so I need to check each hit before I touch it. Only invokes whose targets are void and whose result is never read should change.

Behaviour does not change, so a test only needs to confirm that it stays put. FillEvent and Serialize should still reach the native method with the same argument. A native exception should still come out as a managed exception through RaiseExceptionIfNecessary. Passing null for stream should behave as before. A clean build with no unused-variable warnings in these classes is the main sign that the cleanup is complete.